Selecting an element such as the inner ring in the sample's element combo puts its appearance into the property grid, but nothing checks that editing it there actually changes how the radial menu draws. A colour picked in the grid, for example a yellow back colour on the inner ring, should show on the expanded menu itself. There should be a test that proves this.

The existing Form1Tests already drive the sample through its controls. Setting SelectedIndex on ultraComboSelectAnElement probably points PropertyGrid1 at one of the menu's appearances. What's missing is proof that the edited appearance object is the live one the menu paints with, and not a copy. So I'll pick index 5 and assert, with Assert.Same, that grid.SelectedObject is UltraRadialMenu1.MenuSettings.InnerRingAppearance. Then I set BackColor to yellow through the grid's object and check the result in pixels.

The menu draws on a separate form that sits behind the non-public RadialMenuForm property, which I reach by reflection and cast to Control. I draw it with DrawToBitmap and sample a single point that lies inside the inner ring, in the empty wedge to the right of the top one. Using an empty wedge keeps item images and text from covering the colour. I compare with ToArgb so that the colour's name doesn't affect equality. The pixel coordinates assume the menu's current size and layout, so the test will need adjusting if either changes.